The movement tests describe a behaviour nobody checks: crouched under a low ceiling, the player should stay crouched when the crouch key is released, a jump there should do nothing, and once out from under the ceiling he should stand up again. The description is in the test file, but no test follows it, so a regression in the crouch logic would go unnoticed. Each test class also carries its own copy of a "run frames until a condition holds" loop, and they differ only in name. I want the ceiling case covered by a real test and that waiting logic written once, shared by all game tests.

Right now the movement test class ends with a private helper, FramesUntil. It steps one frame at a time until the condition holds or the frame budget runs out, then reports whether the condition holds. The water tests have the same loop under the name Until, plus a Play wrapper that waits until the level has loaded and the LevelBegin title is gone. The copies have started to drift apart in name, and the new achievement and pause tests need the same thing. So I'll move it onto GameTest as RunUntil and have every test call that. Keeping a third private copy, which is what the existing code invites, would only add to the drift. Dropping the local helper also makes the System import in the movement file unused, since Func was its only use there. In the water file I'm replacing Play with PlayLevel, so I still need to check that PlayLevel, or its controls-ready sibling, leaves those tests starting from a state where input is accepted.

The missing test comes after the comment about crouching under a low ceiling, which has nothing under it. The test holds D until the body passes x 7.4, with at most 150 frames. It then checks that the body is still short of x 8, so we know crouching begins before the ceiling. Next it holds S and keeps moving until x passes 10, releases both keys, waits, presses Space and waits again. At that point the controller should still report crouch, the CharacterController height should be 0.8 to two decimals, and the body y should be under 0.1, which shows the jump had no effect. Then it walks on past x 13.5, releases, waits five frames, and expects crouch to be false and the height back to 1.6.

The fragile parts are the level coordinates. They assume the WLD1_LVL1 layout puts the low ceiling between about 8 and 13.5. The frame budgets have to be large enough that RunUntil returns true on a normal run, because each call is wrapped in Assert.True. If a budget runs out, the failure points at the real cause and not at some later assertion.

The test pins down four things: the crouch flag, the collider height in both states, a jump that stays flat under the ceiling, and the player standing up once he is clear. The call sites in the existing jump and edge tests only change the helper they use, so their behaviour should stay the same.